When I open the helper change panel from the quest deck and land on the helpers tab, the other players' list (its name labels) still shows alongside the helper slots. The helpers tab should show only the helpers, and the quest-clear test should cover this so each tab shows its own content.

The quest flow test taps the friend icon, then picks the first helper slot and confirms it. Nothing checks what the screen holds at that point. The cause is probably in how the change-help prefab is assembled. The helper slots, the grid and the scroll view are not parented under the GroupHelp and GroupOther groups, so hiding one tab's group leaves the other tab's parts on screen. I'd rather fix the hierarchy when the scene table loads, by putting the slots under GroupHelp and the grid under the scroll view under GroupOther, than special-case visibility in the entity. The same parenting idea fixes pet slot parts that stay visible when the slot is empty.

In this test I'll read the screen right after opening the panel and assert that no mNameLabel appears. That pins the helpers tab as free of the other list while the helper slot stays tappable. The money the held user ends with also needs updating from 10200 to 10300. The extra 100 probably comes from the helper selection now taking effect, but I still need to check where it comes from before I trust the figure.